Every caller that wants a distance between ZenmevelPoints or Vector2s has to spell out the approximation flag, even though nearly all of them want the fast approximate answer. This is noisy, and it makes shorter call sites fail to compile. I want the GetDistanceTo overloads on ZenmevelPoint and the Vector2 extension helpers to be callable with just the other point, using the fast approximation by default. Passing the flag explicitly should keep working as it does now.

Today the two GetDistanceTo overloads on ZenmevelPoint and the two Vector2 extension overloads all require a ForbidApproximations bool. When it is true they go through Mat.DistanceBetweenPoints. When it is false they call Mat.ApproxDistanceBetweenPointsFast with -1 as the shortcut argument. The approximate path is clearly the everyday case, so a default of false on ForbidApproximations matches what callers usually pass. I prefer a default parameter to adding separate one-argument overloads, because it keeps one body per type pairing and leaves existing two-argument calls meaning exactly what they mean now. The Ship overload and the ShortcutsBeyond parameter on Mat.ApproxDistanceBetweenPointsFast get the same default treatment, so the whole family reads alike.

The edge case to watch is overload resolution. Vector2 and ZenmevelPoint both have two-parameter forms, and ZenmevelPoint can be built from a Vector2. If there is any implicit conversion between them, a one-argument call could become ambiguous or bind to an overload I didn't intend. That still needs checking, along with any call sites that pass a Ship or other types. Existing calls should compile unchanged. A test should pin three things. A call without the flag must return the same value as an explicit false for each receiver and argument pairing. An explicit true must still give the exact distance. For points far apart, the default must not apply any shortcut, because the shortcut argument stays -1.